Several local variables in the mobile webstore view models have misspelled names. In the cart view model, the list that collects entries before they are published to the UI is called `cartEntires`, and in the part detail view model the quantity rows are held in `qauntities`. The typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In the cart view model, the background work inside ThreadDispatcher.Execute builds a local list of CartEntryViewModel objects, one per CartEntry in cartService.Cart. It then marshals back through the main thread dispatcher and wraps that list in a new ObservableCollection assigned to CartItems. The local is misspelled `cartEntires`. Nothing is broken at runtime. The problem is that anyone grepping for "cartEntries" misses it, and the typo invites more of the same. The part view model's HandlePart has the same problem with `qauntities`, which builds the location and quantity rows before assigning LocationQuantities.

These are purely local renames inside method bodies, so nothing outside each method can refer to them. I rename each one at its declaration and at every use: in the cart method that means the Add inside the loop and the ObservableCollection constructor inside the main-thread action. The ordering comments and logic stay exactly as they are, including the assignment of Quantity and Part before LocationQuantities and setting CartItems through the property rather than clearing the field. A compile is the real check. Existing tests that cover cart loading and part handling should pass unchanged, and no new test is needed because the change has no observable effect.